The ad-loading methods in MyAdManager carry needless clutter. The banner and interstitial setup copy the ad unit ID into a throwaway variable named `x` before using it, and the shared request builder stores its result in a local only to return it on the next line. This makes the ad setup harder to read. It should be tidied with no change in behaviour.

Right now RequestBanner assigns `this.bannerId` to a local string `x`, destroys any existing `bannerView`, and builds a new smart banner at the bottom using `x`. The interstitial path does the same thing with `this.interstitialId` and `x`. The request helper builds an `AdRequest` into a local called `request` and then returns it; that line also uses tab indentation while the lines around it use spaces. None of these temporaries does anything. `x` is an unclear name that hides which ID is being passed. I will pass the fields straight into the `BannerView` and `InterstitialAd` constructors and return the built request directly.

The simplest option is to keep the locals and give them better names, but that still leaves an extra indirection for no benefit. Each field is now read slightly later than before, just after the Destroy check instead of before it, but still in the same method, so the timing changes only slightly. The destroy logic, event registration and the comments all stay as they are. No other file needs to change. A test, if there is one, only needs to confirm that the banner and the interstitial are still created with the configured IDs, at the same position, with the same size.